On a machine whose regional settings use AM/PM times, pressing Aceptar on the settings screen changes the stored WC_HORA_TURNOT and WC_HORAINVEN values, even when the user touched nothing. They should always be saved in 24-hour form, so shift and inventory times stay readable and correct everywhere.

The settings form probably writes the shift-change hour and the inventory hour back using the current culture's short-time format. Under a culture like en-US that produces something like "3:00 PM" in place of the 24-hour value that was read in. Anything that later parses these settings then gets the wrong form or a wrong hour. The fix is to format these two values with an explicit 24-hour pattern and the invariant culture when saving. I prefer that to relying on the machine's culture or adjusting it at startup, because the stored setting is data, not display. I still need to check whether the reading side also depends on the culture.

The test pins the round trip. It reads both values, switches CurrentCulture to en-US, and saves the form without touching anything. Then it asserts that WC_HORA_TURNOT and WC_HORAINVEN are unchanged. In a finally block it restores the culture and writes both settings back with Pantallas.CambiaConfig, so a failure cannot leave the database or the thread polluted for other tests.